The knowledge-base indexing and the workflow service each combine a project's saved transcripts and parse the result with their own copies of the same logic. This can drift apart. I want one shared definition of a project's combined, parsed transcript that both callers use.

Today ProjectWorkflowService.LoadTranscript joins the texts from WorkspaceProjectRepository.ReadTranscripts with blank lines and returns null when the result is whitespace, otherwise parses it with its own TranscriptParser field. KnowledgeBaseService repeats the same join and whitespace check, then parses inline before handing the result to RequirementExtractor. If one side ever changes the separator or the empty rule, requirements in the index could come from text that differs from what the workflow sees. The repository already owns ReadTranscripts and its tuple shape, so I'm putting an internal static helper beside it. It takes that tuple sequence, joins on "\n\n" and returns a parsed Transcript, or null.

Both callers switch to the helper. The workflow service's _parser field and its Transcripts using then have no remaining use, and KnowledgeBaseService no longer needs that using either, so they go, while the repository picks it up. KnowledgeBaseService still needs its raw texts for AddTranscript, so it keeps enumerating them itself. The case to keep is where every transcript is empty or whitespace-only, including an empty list: the result must still be null, and a test should check that along with import-order joining.